In Conversion_State_Struct, the constructor that takes a conversion role and a variable conversion state names its second parameter waitingForOpenParenthesis. That name is misleading: the value can be any VariableConversionStates_Enum state, not just one about waiting for a parenthesis. The parameter name should describe what it actually holds, so callers and readers aren't confused.

The constructor takes a Field_Or_Variable_Or_Local_Var_Or_Method_Or_Type_Role_Enum and a VariableConversionStates_Enum. It assigns the second argument directly to VariableConversionState, yet the parameter is called waitingForOpenParenthesis. It was probably named after one particular value a caller once passed. As written, the name suggests the constructor only handles that one state, or treats it specially, when it just stores whatever it gets.

I'll rename the parameter to variableConversionState so it matches the property it sets, the same way conversionRole matches ConversionRole. The body changes only in referring to the new name. Behavior stays the same. The one thing to check is whether any caller passes this argument by name as waitingForOpenParenthesis, because that call would stop compiling. I expect most callers pass it by position, but a project-wide search will confirm. No test is needed beyond the existing build, since nothing changes at runtime.